In the scale-sending screen, the product list a user builds is not dependably kept under the data profile it belongs to. The list has to persist under profile 1 when the screen closes, and come back when the screen reopens. Switching to profile 2 should show that profile's own (empty) list, and switching back to profile 1 should bring the earlier rows back. "Last template of products sent to scales" should reload the same products. The test suite also points its helper connection at a fixed database name. That helper should use whichever database the test run is configured for.

Right now the `Sql` helper in `ScalesTests` builds its connection string with a hard-coded `database=restaurant_test`. The rest of the tests probably run against whatever database `DBGlobal` names. Seed data inserted through the helper can therefore land in a different schema than the one `BalStreCon` reads. I'll build the connection string from `DBGlobal` so the seeding and the form under test share one database. That is better than adding a second setting or duplicating the name.

The real gap is the behaviour around saved lists per profile. The form should write the working list to a file under `Balanzas_all.RutaPlu()` when it closes. For profile 1 and this setup the file is `ibalNous1341.dat`, and it should be read back on the next `Show`. On reopen the form asks whether to update the listed prices. That prompt has to be answered through `ConRespuestas`, or the test would block on a dialog.

The profile menu items have their own edge cases. `PerfilDeDatos2ToolStripMenuItem` must load an independent list and not carry profile 1's rows across. `PerfilDeDatos1ToolStripMenuItem` must restore the saved rows rather than an empty grid. `UltimaPlantillaDeProductosEnviadosABalanzasToolStripMenuItem` must refill a cleared grid in the original order. I still need to check how the form code handles each of these.

The test should seed two products, 9110 and 9111, in a throwaway department, and add them with `BuscarProductoAqui`. It then closes the form and asserts the file exists. After reopening it checks for 2 rows, then 0 rows on profile 2, then 2 again on profile 1. Finally it checks that the last-template reload yields exactly {"9110", "9111"}. The test must clear the grid before the final close so it does not leave a saved list behind for later tests.